The proto enum names have been regenerated, and `EndCopyResult.Result_Sucess` is no longer a valid member. The result window's win/lose banner code fails to build. The banner should still show "Mission_Win" only when the copy ended in victory.

In `GUIResult`, the result coroutine sets `ResultLabel.spriteName` by comparing `GetResult()` against `proto.EndCopyResult.Result_Sucess`. Any other value gives "Mission_Failed". The enum's member names have changed. Code across the project that compared against old names such as `Result_Sucess`, `COPY_WIN`, `END_COPY_WIN` and `ECR_SUCC` is being moved to the victory member `ECOPY_RESULT_VICTORY`. This reference no longer resolves. The fix is to compare against `ECOPY_RESULT_VICTORY` and keep the simple equality check. Then every non-victory value still falls through to the failed banner, as the existing comment states.

I won't try to enumerate the losing values, such as `EndCopyResultLose`. Matching only the victory case keeps the fallback robust if more result values exist. `GUIGrabResult` does the same reward gating against the same member, so the two stay consistent. A test should check that a victory result picks "Mission_Win" and that a losing result picks "Mission_Failed".